When a partial totalizer is added under a name that is already in the Z reduction, it is silently dropped. Its value and products never reach the exported file. The expected result is one totalizer for that name holding both sums and all products, including products the caller adds to it afterwards.

In this method, `totParc` is the totalizer the caller passes in and `tot` is the one already stored, probably found by name. When nothing is found, `totParc` is added to `TotalizadoresParciais`. When one is found, the `else` branch only runs `totParc = tot`. That reassigns the local parameter and does nothing else, so the caller's value and items are lost.

Copying the caller's data into the stored object would be the obvious fix, but it breaks a real case. The caller keeps its own reference and may add products later, which the test does. So I fold the existing totalizer into the caller's: I add the existing `Valor` to it and insert the existing products and services at the front so their order is kept. Then I put the caller's object at the existing one's index. The `tot != totParc` guard stops the same instance being added twice and counted double. The test should add an extra "I1" with value 2, then add a product to it. It should check that "I1" comes out as 6.00, that "I1" has 2 products, that there are 4 products in total, and that the count of totalizers stays 2.